Form tests borrow their control-finding and message-box-closing helpers from unrelated test classes such as ROElementDataTests and WaterAnalysisFormTests. Every dialog test then depends on those classes. The helpers should live in one shared, clearly named place that any form test can use.

Today the FlowRates test, like the Login, OptionsForm, ProjectInfo and FlowSheetConfiguration tests, calls ROElementDataTests.Find and ROElementDataTests.CloseMessageBoxes. RenameForm and EDI reach into WaterAnalysisFormTests.Find for the same purpose. So the same helper lives in more than one test class, and each dialog test is tied to a class it has nothing to do with. I want a single static Dialogs class that holds Find (a deep Controls.Find by name, cast to T) and CloseMessageBoxes (a timer that closes the next window whose type name contains "MessageBox" and records its caption). Dialogs also gets Open, Ok and Stages helpers for later use.

For this test the swap is mechanical. The calls and their order stay exactly the same: arm CloseMessageBoxes before clicking OK on "0", expect the caption "Winflows", then enter "200" and expect DialogResult.OK. The old copies in ROElementDataTests and WaterAnalysisFormTests probably need removing, and their own callers need checking, so that nothing keeps a duplicate.